Stations whose maintenance type column is empty in the database break the station list. Reading their WartungArt value fails instead of giving a usable value. That plant's station overview should load even when some stations have no maintenance type stored.

Right now the WartungArt getter casts the mapped wartungArt column straight to EWartungArt. When that column is null, the cast throws. The setter writes only to the _wartungArt backing field, and the getter never reads it. The doc comment already warns that reading needs wartungArt to have a value. So a station with a null column breaks anything that reads WartungArt, probably the station list binding too. Rather than making the column mandatory, I want the getter to prefer the column and fall back to the backing field when the column is null. That field defaults to the enum's zero value unless something set it. The fallback should be probably EWartungArt.Stueck, which the test expects. I'll update the doc comment to describe this.

In the existing StationViewModel test, I'll set the second plant's station wartungArt to null in the database. Then I'll assert that building a StationViewModel for that plant yields Stueck for its first station.